Deferred deliveries may never go out, or may go out at the wrong time. Their due time is stored as plain date text, while the deferred-delivery pass compares it in another form. The due time should be stored so that the check reads it correctly and files are sent once the defer hours have passed.

Right now, when a delivery is deferred, the file is copied into the defer folder and a row is written to DeferDeliveryAttr. Its DueDate is Now.AddHours(nDefer), concatenated straight into the SQL string. That relies on the implicit date-to-string conversion, so the text follows whatever the machine's regional format gives. As I understand it, _ScheduleDeferred compares DueDate in the ConDateTime form. A locale-formatted string probably doesn't sort or compare like that form, so rows can look due too early, too late, or never. I still need to check how _ScheduleDeferred builds its comparison to be sure.

The fix is to pass the due time through ConDateTime when building the value, so writing and reading use one format. I'd rather not change the reader to parse the current text, because that format varies with the locale. The insert still gets DeferID from a separate _CreateDataID call, and the SQLPrepare on the path and file name stays as it is. A test should defer a delivery, check that the stored DueDate matches ConDateTime output, and confirm that a row whose due time has passed is picked up.